The project does not build against the current SDK because the node property code and a few places next to it use parameter type names that the SDK's `NamedParamType` enum does not define. Examples are `npString`, `npObject` and `npInt64`. The processing loop has the same problem with two command type codes. The SDK has one naming scheme for parameter types, and the app should use it. The types a node property reports, and the values its getters return, should stay as they are today. Handles and unsigned values still need an SDK name they can map to.

`CLDNodeProperty.SimpleType` asks the entity for its simple type and maps it to a `NamedParamType`. The mapping is: string to `npString`, float to `npFloat`, integer to `npInteger`, boolean to `npBoolean`, and handle to `npInt64`. Anything else, and a missing entity, becomes `npObject`. The string, float, integer and boolean getters then switch on that result. They pair `npInteger` with `npUnsigned` in each switch, and they convert between the four basic kinds. Per the doc comment, handles fall through and read as defaults.

The problem is the naming. The SDK's `NamedParamType` uses a `pt` prefix throughout, for example `ptFloatArray` and `ptStringArray`. Every `np` member this file refers to probably has no matching member in the enum. The same goes for `None`, which the app's other `SimpleType` returns. The fix is to use the SDK's names. `ptString`, `ptFloat`, `ptInteger`, `ptBoolean` and `ptComplexType` probably exist already, though I still need to check that. There is no SDK member yet for a 64-bit handle or for an unsigned value, so I append `ptInt64` and `ptUnsigned` at the end of the enum. Putting them after `ptStringArray` leaves the numeric values of the existing members unchanged.

One alternative is to add `np`-named members to the SDK enum, or aliases for the old names. That would keep this file untouched, but it would leave the enum with two names for the same concepts. Any caller switching on the type would then have to know which spelling is used where. I would rather have the app follow the SDK than the other way round. The catch-all case also gets a new meaning. It currently returns `npObject`, and it will return `ptComplexType`. That fits better, because the case covers "not a simple scalar" and not a specific object kind. `CLDProject.SimpleType` and the app-side property that returns `None` should report the same thing, so all of them say complex type and none of them invents a separate "none" state.

The edge cases have to survive the rename without any change in behavior. A handle still maps to a type that none of the getter switches handle, so it still reads as a default. I keep the doc comment saying so, with the new names. `ptUnsigned` is never produced by `SimpleType`, but it stays paired with `ptInteger` in each getter. This is harmless, and it covers a future source of unsigned values. The doc comment and the inline comment both mention the old names, so they need the same rename, or they will describe members that don't exist. The conversions themselves stay exactly as written. That includes the text that reads as 0 when it does not parse, the float-to-int rounding, and the "True" string comparison.

The processing loop has the same kind of mismatch with `CLDCmdType.cldctFileData` and `cldctFileFin`. The reader reports the start and the end of the project's data as codes 1 and 2. I add `FileData = 1` and `FileFin = 2` to `CLDCmdType`, with a comment saying so, and the loop compares against those. That way `OnStartProject` and `OnFinishProject` still fire at the right moments. I should check that no existing `CLDCmdType` member already uses 1 or 2.

A test should create a node property for each entity simple type and assert the mapping. Each basic kind should give its `pt` counterpart. A handle should give `ptInt64`, and a missing entity should give `ptComplexType`. For each kind, the test should also check one value through every getter, so that the conversion switches still match the renamed members. A handle should read as the default everywhere. A small check on the command loop should confirm that start and finish are raised exactly once, for codes 1 and 2.